The comments on FlyIcon's parameters and its CreateInstance factory, like those on the nearby camera helpers, are wordy multi-line notes that restate the obvious. They should become short one-line comments that still say what each thing is for. Readers should get the meaning at a glance, and the code must behave exactly as before.

At present the comment on iconPrefab in FlyIcon.Parameters is a long aside: an icon that flies, a sprite on the interface layer, taking the material of the flight. CreateInstance has a block comment spread over several lines. It explains that the icon flies from a point seen by cam to a point of the interface camera, with fromSize in cam units and toSize in interface units. Nothing is wrong with the code. The comments are just heavier than the rest of the file, which uses short // notes such as the one on flyEndFx.

I'll turn the block comment into one // line that names the parameters themselves: fromPos, cam, fromSize, toPos and toSize. The parameter names then carry the meaning and the prose can be short. I'll keep the part about the material of the flight on iconPrefab, because the Material argument depends on it. The same tightening goes into GameUtils: TransformPoint, GetRotateToCamera, SetCamRelationPos and SetupTransformPointsForCamera. Only comments change, so there is nothing behavioural to test. A build that still compiles is the check.